The ExternalApiProvider client trusts whatever certificate the server presents. It should only talk to a server whose certificate matches the configured Sellenix:MasterThumbprint. If the thumbprint differs, no call should reach that server and the request should fail.

Right now SetupClientEndpoint sets the service certificate validation mode to None, so any server certificate is accepted. The Sellenix:MasterThumbprint setting only matters after a call has already gone out. I will switch the mode to Custom and plug in a small X509CertificateValidator that compares the certificate's thumbprint with the configured value. It ignores case, since thumbprints are hex and may be written either way. On a mismatch it throws a SecurityNegotiationException. If the setting is missing, the thumbprint is null and the comparison fails, so the server is rejected rather than trusted.

SetupClientEndpoint needs the thumbprint as a new parameter. The Autofac registration can resolve IConfiguration from the activation context and pass the value in. Any other callers of SetupClientEndpoint probably need the same update, and I still need to check for them.

The old test case expected Unauthorized for a wrong thumbprint. That no longer holds, because the failure now happens during negotiation. The new test should pin two things: a request fails with InternalServerError, and the server log stays empty.